The footer-logo choice in the report settings form is misdescribed in code. Picking the entry that shows the maker's logo in the footer is stored in a flag named as if it cleared the footer logo, and the comments repeat that. Anyone reading or extending the report code is led to think that choice removes the logo. Please make the naming and comments match what each footer choice actually does, without changing what the report shows.

Today the form reads the footer combo box like this. If the selection is CompanyIndex, it takes the company branch, and the footer file path comes from m_FooterLogoFileName. If the selection is VelviViaIndex, it sets a local flag called clearFooterLogo to true. Any other index, including NoneIndex, which is selected when m_showFooterLogo is still -1, sets neither flag. The flag is then passed by position into the settings object, just before showFooterLogo and the file name. The comments say index 0 "asks for the footer logo to be cleared" and that the default is "neither clearing nor showing". But the VelviViaIndex entry is the maker's logo, so the flag really means "show the maker's footer logo", and the clearing wording is misleading.

I'll rename the local to showRSFooterLogo and rewrite both comments. One should say that index 0 shows the maker's logo in the footer. The other should say that the default shows neither the maker's nor the company's logo. The value computed and the argument order stay the same, so behaviour does not change. I won't restructure the nested if/else, because this is only a rename. The parameter name on the receiving constructor or method still needs a look. If it is also called something like clearFooterLogo, it should get the same name so the call site and the definition agree, along with any code that reads it when drawing the footer.

A test should pin the mapping. VelviViaIndex yields the maker-logo flag true and showFooterLogo false. CompanyIndex yields showFooterLogo true. NoneIndex, the default for -1, yields both false.